When a unit's crafting is started from the unit selection and its first stage is already paid, pressing Destroy on the crafting item panel and then Cancel in the confirmation should change nothing. Today, cancelling reopens the panel as if the crafting were being started again from that unit, which appears to put the item back at its first stage. The player loses paid progress just by backing out of a destroy they never confirmed. After Cancel, the item should keep its stage, the crafting panel should stay open, and the back button should still return to the unit selection.

When Destroy is cancelled, `OnDestroyCanceled` reopens the panel through `GamePanelManager.TryShowCraftingItemMenuPanel(m_cell, false, m_startingItemType, m_startingItemIndex, m_customizingUnit, m_unitSelectionCell)`. The comment says this keeps the original starting item and back target so the back button behaves as before. When the panel was first opened from the unit selection, `m_startingItemType` is `CraftingItemType.MilitaryUnit`. My reading is that a non-None starting item tells the panel which item to show for the cell, and that this probably overrides the item actually in the cell. The crafting item that has advanced to `CurrentStageIndex` 1 would then be replaced by a fresh one, or shown as one. That would explain the lost stage.

The fix is to pass `CraftingItemType.None` as the starting item type on cancel, and keep `m_cell`, `m_customizingUnit` and `m_unitSelectionCell` so the back target is unchanged. I could instead clear `m_startingItemType` once the first stage is paid, or make the panel compare the starting item against the cell's current item. Both spread the fix into code paths I haven't checked. The cancel path is the one place where the intent is clearly "show what is already there", so the change belongs there. I still pass `m_startingItemIndex`. I need to confirm the panel ignores the index when the type is None and does not pick some other item with it. The comment should be updated to say that the cell's item is kept.

I also want to look at the other places that reopen this panel with `craftStart` false, in case they carry the same starting-item problem. I'm leaving those alone unless they actually reset the stage.

The test builds a new realm for a trial account and opens the crafting panel for Swordsmen the way the unit selection does, with the castle cell as the back target. It sets the item's `CurrentStageIndex` to 1 to stand in for the realm box's answer to the first Craft, steps the host, clicks `DestroyButton` and then `Cancel` through their `UIButtonClick` handlers, and steps again. It asserts three things: the crafting item panel is still visible, the stage index is still 1, and `Host.Exceptions` is empty. The test drives the shared engine host, so the class goes into the "Engine" collection to avoid running in parallel with other engine tests.